The duplicate-finder main form does not build. Its partial class files each declare the same private constant, so the form ends up with duplicate members. This file also refers to names that match nothing on the form: a group back-colour field, a file-size button, the error-log, about and deactivate forms, the FAQ menu item, a split container, and a trial-restriction helper. These handlers need to point at the controls and forms the project really has, so the form compiles again and its menus, colour pickers, file-size options and preview layout buttons keep working.

Right now this partial of DupesFrm declares SEE_MASK_INVOKEIDLIST as a class-level constant, and at least two other partial files of the same class declare it too. VB merges partials into one type, so that is a duplicate member and the build stops there. I'm dropping it from this file alongside the other partials. I still need to check whether anything in the class uses the constant. If something does, exactly one declaration has to remain somewhere.

Most of the other errors are references to members that don't exist under the names written here. The colour click handlers assign to Grp_BackColor. The automatic and KB file-size handlers write to btnFileSize.Text. The error-log, about and deactivate handlers open ErrorLogFrm, AboutUsFrm and LicenseExpiredFrm. The preview layout handler reads and sets kryptonSplitContainer2. The form's real members are the colour buttons themselves, m_FileSizeFormat, and the default instances ErrorLog, AboutBox and De_Activate_Frm. The split container is Split2. The new scan partial already calls My.Forms.ErrorLog.WriteLog, which backs up ErrorLog as the right form name. In each case I'm pointing the code at the existing member rather than adding shim properties or forms with the old names. Shims would only leave two names for one thing.

The colour handlers change a little in behaviour. The shared Grp_BackColor value goes away. Each handler now writes the chosen colour to its own button's BackColor: m_grp_color1 in the first handler and m_grp_color2 in the second. Both handlers still redraw both buttons' images with CreateBoxImg, so the two swatches look the same either way. Whatever read Grp_BackColor elsewhere will need a look so it reads the button colour instead.

The FAQ handler uses a Handles clause on m_Faq.Click. Handles must name a WithEvents field, and the menu item is FaqItem, so the clause changes to that. The four toolbar handlers for rename, copy, move and delete call an IsTrialRestricted helper that isn't defined. I'm reading TrialRestricted straight off EvaluationMonitor.CurrentLicense, the same way the other partial that sets up search modes does. The nested status checks and the messages inside those handlers stay as they are. The scan and cancel forwarders change only in casing, m_Scan to m_scan and m_Cancel to m_cancel. VB ignores case there, so that is just to match the declared names.

In the layout handler, the arrow direction logic doesn't change. When btn_tp1 is checked, btn_Preview shows up or down depending on Split2.Panel2Collapsed, Split2 turns horizontal, and the group header goes to the top. Otherwise it shows left or right, Split2 turns vertical, and the header goes to the left. A collapsed panel in either layout is the edge case to try by hand.

Mostly this is proved by a clean build of the whole form. After that I'd check by hand that:
- the automatic and KB options set m_FileSizeFormat's text from the dictionary entries;
- the FAQ item actually fires its handler;
- error log, about and deactivate open the right dialogs;
- picking a colour sets the clicked button's BackColor and redraws both swatches;
- toggling btn_tp1 flips Split2's orientation along with the matching arrow, with Panel2 both collapsed and expanded.